A bar chart whose values are all zero never finishes drawing. The call hangs instead of returning an image, and the caller is stuck. Such charts should render normally with a sensible default scale, because empty or all-zero data is common, for example on a fresh month.

GetNiceMax first multiplies max by 1.01 for headroom. It then loops while max is above 1.0 or below 0.1, dividing or multiplying by ten and tracking the power of ten in mult. When the largest value is 0, multiplying by ten never lifts it into that band, so the loop spins forever. A negative max never reaches the band either. The existing comment already admits that zero or a negative max "never gets there". The fix is to treat max <= 0 as 1 before the headroom step. The chart then gets a scale of 1, and the loop only ever sees positive input. I prefer this over adding an iteration cap or special-casing callers, because it keeps the loop's invariant simple. A cap would also still return a meaningless scale.

I'll reword the comment so it no longer describes the hang. For the test, I draw a Bar chart of {0, 0, 0} on a background task. I assert that it completes before a 20-second delay, so a regression fails the test instead of hanging the whole run.